The utilities code has collected small clutter that makes it harder to read and review. The file imports its own namespace. Several methods declare a temporary, assign it, and return it on the next line. One method reuses a variable called `startIp` for the range's end address. A loop has a redundant cast, and a zero duration is spelled out by hand. I'd like this tidied up with no change in behaviour: same return values, same exceptions, same string output. The code should say plainly what it does so later changes are easier to review.

This is a readability pass, so my main rule is that observable behaviour stays exactly as it is. The file opens with a using directive for Zenlefen.Utilities, but the code already sits in that namespace, so the directive does nothing and can go. The elapsed-processor-time getter returns TimeSpan.FromTicks(0L) when _ProcessThread is null. TimeSpan.Zero is the same value and reads as what it means.

Most of the noise is temporary variables. In the remoting lease sponsor setup, retme is declared as null and then assigned on a separate statement. I'll initialise it where it is declared. The two performance counter factories, GetProcessVirtualMemoryCounter and GetProcessCPUTimeCounter, each keep a local p only to return it. I want to be careful with the CPU one. Today it assigns inside try, assigns the ".scr" fallback inside catch, and returns p after both. If I return directly from each branch, the flow is the same. The first construction is attempted, a failure falls back to the ".scr" name, and a failure there still propagates out of the catch. Nothing new is swallowed. The virtual memory variant keeps its inner catch that returns null. Only the redundant local goes.

In the IP range ToString, a variable named startIp holds the start address and is then reassigned to hold the end address. That name misleads the next reader. Splitting it into two variables would work, but one neutral name, ip, matches how the code really uses it and keeps the edit small. I'm also keeping the BitConverter and Array.Reverse steps exactly as they are. They set the byte order of the printed addresses, and the output text, with its parentheses, the " - " separator and the continent and country suffix, must come out identical.

In the binary search, middle is computed as (int)((o + l) / 2). Dropping the cast still has to compile when the result is assigned to middle, so the sum is already an integral type. o and l are probably int, and the cast adds nothing. I'm not touching the loop condition, the (l - o) > 1 bound, or the range comparison. Separately, in the ranges ToString that joins Pair entries with "; ", the StringBuilder is named u, which tells the reader nothing. Renaming it to sb is enough. The rule that the separator is skipped after the last element stays as it is.

The same kind of cleanup belongs in the neighbouring utility code so the style is consistent. GenerateKey can return the new provider's Key directly. The assembly loader has a trailing bare return at the end of a void method that can go. BindToInterface and the AssemblyResolve handler each hold a local only to return it, and can return the created instance or loaded assembly directly. In the resolve handler, the try/finally that manages NamesBeingResolved must stay intact, so the finally still runs around the direct return.

Tests should pin behaviour, not structure. The IP range ToString should produce the same string for a known start and end. The range lookup should still find the containing entry, including at the first and last elements, and still report a miss outside all ranges. The processor time getter should return zero when no thread is attached. The CPU counter factory should still throw when both the plain and ".scr" names fail. The virtual memory factory should still return null in that case. The joined ranges string should have no trailing separator.